The HART serial master accepts any frame with a correct checksum as the reply to the current request. A late or stray response, or one to a different command, can overwrite the result. Only responses to the outstanding request should be taken.

Today, once a frame is fully received in either of the two parsing branches, the code XORs the bytes into Crc and compares it with the checksum byte at InBuff[InPos]. If they match, it clears Read_Data and treats the frame as the answer. It never checks whether a request is actually pending (Read_Begin) or whether the frame's Command byte matches the function that was asked for (Read_Func). So a delayed reply from an earlier, timed-out request, or a reply to some other command, gets accepted as the current result.

I'll guard both branches the same way. If Read_Begin is false or Command differs from (byte)Read_Func, the frame is dropped before the CRC check and has no effect. That is simpler than tracking sequence state, and the code already holds both values. Rejecting before the CRC branch also keeps a foreign frame from reaching the bad-CRC path. I still need to check whether that path signals an error to the waiting request. A test should send a valid frame with a mismatched command, and one with no request pending, and confirm that Read_Data is left untouched.